The store location list misbehaves. Every row shows the same Open/Closed status, apparently the status of whichever store was evaluated last, instead of each store's own status for today. Loading more stores (paging) also goes wrong. Requests can fire again while one is still in flight. A later page containing a single store gets treated as if it were the only store and auto-selected. Each additional page adds the search bar and list to the screen again. After a failure the page can stay stuck. Each row should show its own store's status, and paging should append results cleanly.

In the cell template, `labelStatus` is assigned to something declared outside the template, not a local. Each cell's Open/Closed text is worked out by looping over the whole `ListOfLocations` and writing into that label. So every cell's status reflects the last store in the loop, not the store the row is bound to. I'll make the label a local of the template and compute the status when `stackLayoutForCell`'s binding context changes. I cast the context to `StoreLocation` and return early if it is null. I keep the existing status logic but run it over just the bound store. That way, rows that Xamarin recycles get recomputed when their context changes. I prefer this to precomputing status into the model because it leaves `StoreLocation` and the working-hours logic untouched.

The paging method sets `IsBusy = true`, starts `GetNearByStoresAsync`, and then immediately sets `IsBusy = false`. The guard is therefore useless, and scrolling can trigger overlapping requests for the same page. I'll stop clearing the flag there. The completion handler already clears `IsBusy` on the success path. The catch block needs to clear it too, or one exception would block all further loading. Other branches of the handler, such as the error branch before the `else`, probably still need a check that they reset `IsBusy`.

In the completion handler, a result with exactly one item saves it as `LocationID` and takes the single-store path, whatever page it came from. I'll limit that to `page == 0`. I'll also require `Count > 0` before entering that block, so an empty later page doesn't count as a real result. What an empty result falls through to still needs a look. The multi-result branch adds `SearchStacklayout` and `ListViewOfCountry` to `MainstackLayout` every time. I'll add them only when the layout doesn't already contain the search layout.

Tests should cover these cases. A list with stores that differ in active state or hours must show a different status per row. A second page with one store must append to the list, not auto-select it. Repeated page loads must leave exactly one search bar and one list. A second request must be ignored while one is pending. After an exception, loading must be possible again.